The training control's choice-handling code still lists fill-in types under old names (Open, Classified, AutoOpen, AutoCorrect, AutoOpenView). It should exit early for the current no-choice types: input, translation and the full and empty view fill-ins. Only choice fill-ins should reach the choice-numbering logic.

The Select Case on mFillIn.meintType in uctTraining returns early for the fill-in types that offer no choices. It goes on to number choices for MultipleChoice and LargeChoice. The early-exit branch still uses Open, Classified, AutoOpen, AutoCorrect and AutoOpenView, and its comment names Autoopen and autocorrect. The fill-in type enum probably now names its members Input, Translation, ViewFull and ViewEmpty, so I am rewriting that branch and its comment around those names. I am not adding a Case Else exit because listing the no-choice types explicitly keeps the intent readable, and the choice branch stays as it is.

The old list has five names and the new one has four, so I can't assume a one-to-one rename. I need to check clsFillIn.menuType to confirm that every member without choices is listed and that no choice type slips into the exit branch. A test should pin down that Input, Translation, ViewFull and ViewEmpty fill-ins leave without touching choices, and that MultipleChoice and LargeChoice still get their choices numbered from mintChoiceMin.